The JSON conversion helpers in the Rendator.Converter namespace store each deserialized result in a temporary variable and then return it. The variable names are misleading: `dataSlots` holds a DataData, and `recipient` holds a whole list. I want the methods tidied so they read cleanly, with no change in behaviour.

Today `Convert`, `Recepient` and `AllRecepients` each call `JsonConvert.DeserializeObject` with their target type, put the result in a local, and return that local straight away. The locals do nothing. Their names also mislead: `AllRecepients` calls a `List<Recipient>` "recipient". I'll return the deserialization call directly in all three. That removes the naming problem without picking better names for variables nobody needs. The return types and deserialization targets stay exactly as they are, so null on a null literal, exceptions on bad JSON, and the results themselves don't change.

I'm leaving the misspelled method names `Recepient` and `AllRecepients` alone. Callers probably depend on them, and renaming them would be a wider API change than this cleanup. A test should still pin down that each method deserializes a sample JSON string to the expected object, or list of objects, as before.